The getter-method cache that print items share takes a global lock on every lookup, even after the entry for a data source type and item key has been cached. When many pages print in parallel, every item access waits behind that single lock. Cached lookups should not block one another, and the cache must still run reflection only once per key, including keys that have no matching property.

Today the lookup builds a key from the data source type name and ItemKey. It then locks the static methodList dictionary for the whole check-then-read. If the key is absent, it calls GetProperty and stores either the getter or null, so the failure is cached too. Because the lock covers even pure reads, it becomes a point of contention once the cache is warm. The plain Dictionary cannot be read safely without it while another thread writes. I could use a reader-writer lock or double-checked locking, but a ConcurrentDictionary with GetOrAdd does the same with less code and gives lock-free reads. I'll also mark the field readonly.

One edge case is that GetOrAdd may run the factory more than once if two threads miss the same key at the same moment. Only one value is kept, and GetProperty and GetGetMethod have no side effects, so a spare reflection call is harmless. Null values still work, since ConcurrentDictionary allows null values, so missing properties stay cached. A test should check three things: a known property returns its getter, an unknown key returns null on repeated calls, and many threads looking up the same key concurrently all get the same MethodInfo.